The hook image is supposed to be chosen by the name of the fastener a process uses, with those names taking priority over the sheet-metal, corrugated and hanger-bolt roof flags. Today the check uses the process's own name, so the named images are not picked reliably. The image should follow the fastener's name.

The image selection runs an If/ElseIf chain that compares `vorgang.getName` against string literals, each mapped to a resource such as `Jako`, `Dachblad`, `Biberschwanz` or `Schiefer`. Only after those does it fall back to flags like `isBlechdach`. The comment says the names win over the roof flags, and it means the hook's name. But `getName` probably returns the name of the process itself, not the fastener attached to it. So the name branches are testing the wrong value.

I'll keep the chain and its order as they are, with names first and roof flags after. In every branch I'll replace the lookup with `getBefestigungsmittelName`, so the comparison uses the fastener name as seen through the process. I'd rather not rename processes to match fastener names, because that mixes up two different concepts. The getter on the process side still needs a look, to confirm it returns the fastener's name and handles a process that has no fastener. All the literals in this chain are currently empty strings. That means only the first branch can ever match, and it will catch any empty fastener name. That needs its own look. A test should pin down three things: a process whose fastener name matches gets the matching bitmap even when `isBlechdach` is true, the process's own name has no effect on the choice, and a fastener with no matching name falls through to the roof-flag images.